Several report tests each build the same branch-login user by hand: they take the default test user, set the branch flag to "Y" and set the financial year to 2026-2027. One test class even keeps its own private copy of that setup. The repetition is noisy and easy to let drift. Every test that needs this user should get it from one shared place, so the setup is written once and stays consistent.

Right now the unused-slip test for ReportUnUsedSlipsBLL builds a UserSC from User() and sets IsBranchLogin = "Y" and CFINANCIALYEAR = "2026-2027" before passing it to the BLL constructor. The billing-frequency and account-opening tests repeat the same three lines. RegisterReportsTests has a private static BranchUser() that does exactly this. Those BLLs probably read the branch flag, the year and the login from the session user, while the parameter object carries a different year ("1999-2000" here). That is why the tests need the user set up this way.

I'll move that private helper up into the shared test base next to User(), make it public static, and document that it is a branch user signed in for 2026-2027. Each test then passes BranchUser() straight to the constructor. The RegisterReportsTests copy goes away. So does the now-unused BelmeRa.Model.Authentication using in each file, since UserSC is no longer named there. I'm not adding parameters for the flag or the year: every caller uses identical values, so a parameterless helper is enough. The assertions stay untouched. In particular, the unused-slip test should still pin the single book returned from the stubbed sp_getdatafordislet answer, and it should still show that the parameter's year does not override the user's.